Messages read back from the queue carry a type name but no type code. Anything that later looks up the type by its code therefore gets nothing. Inserting a message also fails to store its title. Read messages should keep the stored type code, and inserts should save the message's real title.

Both query paths read column 4 into a string `type` and switch on "1", "2" and "3" to set `MessageType.Name`. They never put the code itself into `MessageType.ID`. Any other code leaves the name unchanged, and the ID stays empty either way. The type lookup elsewhere is being moved to escape `message.MessageType.ID` instead of the object's `ToString()`. With that move, an empty ID would match no type. So I assign `myMsg.MessageType.ID = type` in both readers, before the switch. That way even an unmapped code is kept. I'm not touching the switch, since the name mapping is a separate concern.

`InsertMessage` formats `message.Name` into the first slot. The `Message` class has no `Name`; the title lives in `MsgName`, so it should escape `message.MsgName`. A test should read back a row of each type code, including one outside 1–3, and check the ID. It should also insert a message and confirm the stored title equals `MsgName`.